Prefab templates are cached only by their first class. Asking for the same leading class with different extra classes gives the wrong result. A bare request can get back a template that carries components nobody asked for. Alternating requests keep rebuilding the template and throwing away the cached one. Each distinct set of classes should get its own stable, shared template.

Right now `Prefab` looks up `s_Prefabs` by `aTypes[0]` alone. It reuses the hit only if every requested type is present on the cached object, and otherwise builds a new template and overwrites that same slot. That causes two problems. First, `Prefab(A)` after `Prefab(A, B)` passes the presence check and returns the A+B template, so a caller gets an object with a stray B component whose fields were filled too. Second, `Prefab(A, B)` and `Prefab(A, C)` evict each other. Each call then makes a fresh template under `s_Holder`, and the old one is left orphaned while earlier callers still hold it. "One each, shared" is broken in both directions.

I'll key the dictionary on the whole set of classes. I'll use a comma-joined string of their full names, so the "contains all types" check can go away. A `Type[]` key would need a custom equality comparer. A string is simpler and stable across calls. Order is part of the key, which is fine because the first class decides which component is returned. The cost is that orderings like (A, B, C) and (A, C, B) produce separate but equivalent templates. That is acceptable. The doc comments on the field and method need to say "per set of classes". A test should pin down that repeated `Prefab(A, B)` returns the same instance, that `Prefab(A)` carries no B, and that calling `Prefab(A, C)` leaves the cached `Prefab(A, B)` untouched.